The level-select UI code names its circle texture field `texturecircle`, which breaks the camelCase convention used by its sibling `textureLock` and the rest of the codebase. It should be named consistently, so the code reads cleanly and is easier to search and maintain.

This class holds two textures loaded in its constructor from "Textures\\Lock" and "Textures\\Circle". The lock texture is stored in `textureLock`, but the circle texture goes into `texturecircle`, with a lowercase c. The draw loop passes that field to `spriteBatch.Draw` once for each level, `Game1.NumberOfLevels` times in all, to lay out the button bubbles. Nothing behaves wrongly. The name is just inconsistent and easy to mistype or miss when searching for `textureCircle`.

The fix is a plain rename of the private field to `textureCircle` at its three uses: the declaration, the content load, and the draw call. Because the field is private, no caller outside the class has to change. The same casing slip appears in the other LevelUI-style file, and similar misspellings such as `timeEllapsed` appear in another file, so I'm fixing those in the same sweep. There is no behavior to test. A successful build and the level buttons still rendering are enough.